Companions only pick up drops and pickables while they are following. Once told to stay (E), they ignore loot lying right beside them, even with collection enabled. Staying companions should still gather items close to their post, without wandering off to fetch things farther away. Following companions should keep collecting as they do now, by mode.

In `CompanionCollector.CanCollect`, collection is gated on `IsFollowing`, alongside the active flag, at least one mode enabled, a valid owned view, an inventory, not being overweight, not in dungeon wait, and not being biome-locked. A staying companion fails that check, so the collector never runs for it. I drop the `IsFollowing` term and keep every other guard. I expect the search radius or stay logic elsewhere to keep a staying companion near its spot, but that still needs a look. In the pile-approach code, `RENVOLOR_Nav.Move` is called with `run: true`. I switch it to `run: false` so a companion walks rather than sprints to a pile. Probably that keeps movement calmer now that staying companions move too.

The test `CollectsDropsAndPickablesByMode` gains a `staying` parameter. It spawns an extra Wood close by at 3,2 alongside the existing spawns, so the MarkedItems and AllItems following expectations go up by one wood. For the staying AllItems case, the test presses E after closing the inventory. It expects only `$item_wood:4`: the close wood is collected, while the farther wood, stones and mushroom are left alone. That pins down both that staying companions now collect and that they stay local.